The variant-lookup code in the PhoneticDictionary namespace is hard to read. Each dictionary block (Unihan, CJKVI simplified, CJKVI, dypytz, hydzd, Taiwan education) stores its relation results in a numbered local: vChars1, vChars2, vChars3, vChars5, vChars6, vChars8. The numbering skips values, so readers wonder whether blocks are missing or were removed. The same kind of leftover naming appears in other files of the add-in. The locals should say what they hold. Lookup results, their order, and the behaviour of every dictionary branch must stay exactly as they are.

Today the method builds rList by going through a series of if blocks, one for each enabled, non-null dictionary: _unihan, _cjkviSimplified, _cjkvi, _dypytz, _hydzd and _twedu. Each block may first add validWords. It then calls PhoneticDictUtility.GetRelationData with that dictionary and the candidate, and adds the resulting list. Those lists are named vChars1 through vChars8 with gaps at 4 and 7. The gaps carry no meaning and only hint at lost branches. After the blocks, rList becomes distinctWords.

I am giving every one of those locals the same name, relationChars, because each block holds the same kind of thing: the relation data for the current dictionary. Numbered names would keep the old pattern, and per-source names like unihanRelations would be longer without telling the reader more. In C#, a local declared inside one if body is scoped to that body, so declaring relationChars again in the next sibling block does not clash. The enclosing method must not already declare a relationChars local in an outer scope, or this would be a compile error. I still need to check the method outside these blocks for that. The validWords locals appear to already use the same pattern, since each block declares and uses its own. This suggests the pattern compiles here, though that is an inference.

Nothing about the behaviour changes. The call arguments, the AddRange order and the conditions all stay identical. The same naming cleanup is happening in the Excel add-in files: the delegate is renamed to UpdateButtonEnableHandler and the tuple locals get descriptive names. Any existing test of this lookup should pass unchanged. A useful check is a test that the combined, de-duplicated result for a known candidate with several dictionaries enabled stays the same across the rename.